The power-up spawner's spawn code carries redundant explicit casts when it picks a random rotation for spawned objects, which makes it noisier than it needs to be. As part of a general tidy-up across the game scripts, I want these spots simplified for readability, with spawn behaviour and rotation angles exactly as they are now.

When the fire extinguisher and the space rox are instantiated, each gets a random z rotation from Random.Range(0, 359), wrapped in an explicit (float) cast before it goes into the Vector3. Because both arguments are integers, the integer overload is used and returns an int. The Vector3 constructor takes floats, and C# widens int to float implicitly and exactly for values this small, so the cast adds nothing. Dropping it leaves the compiled behaviour the same.

I could switch to the float overload, such as Random.Range(0f, 360f), which the surrounding float velocity code might suggest. That would change the result, though: angles would become continuous instead of whole degrees, and the range bounds would differ. That is a behaviour change, not a cleanup. So I keep the integer call and only remove the cast. Both spawn branches need the same edit, and other random-rotation calls in the file are probably worth a quick check for the same pattern. Any check should confirm that spawned objects still get whole-degree z rotations from the same range.